After the device is told to restart or apply settings, the application waits until the device answers ping again before re-enabling the second tab and restoring the cursor. If the device never comes back, for example because it is unplugged, has a different IP, or the network is down, the window freezes with a wait cursor forever. If the ping itself fails with an error, the application crashes instead. The wait should give up after a bounded time and tolerate ping errors, so the user always gets the form back.

In this form the same block appears in five handlers. Each one shows the wait cursor, sleeps 500 ms, sends one ping to Properties.Settings.Default.cihaz_ip, and then loops while DonenCevap.Status is not IPStatus.Success, re-pinging on every pass. The loop has no exit other than success, and nothing guards the Send calls. Once the device stops answering, the UI thread spins on ping_at.Send indefinitely. Ping.Send can also throw, for instance when the address setting cannot be resolved or the network stack is unavailable. When that happens, the exception escapes the click handler and tabPage2 is never re-enabled.

There are two causes, and both need fixing. The loop has no deadline, and the Send calls are unprotected. I plan to introduce a small helper, ping_beklemesi_doldu, that reports whether the allowed waiting time has run out. It probably belongs wherever the other forms can reach it too, because the same wait pattern appears in several other forms and they all need the same behaviour. Each retry pass checks it first and breaks out when it returns true. Every Send, the first one and each retry, goes inside a try with an empty catch. A thrown ping then counts as a failed attempt and the loop keeps trying until success or timeout.

One other form writes this as a single-line do/try/while. I keep the existing shape here instead: one initial ping, then a while loop that starts with the timeout check. This keeps each handler close to what it was. The five sites also stay identical to each other, which matters because they are copy-pasted and I want them to stay easy to compare. Moving the wait to a background thread or an async ping would free the UI properly. That reworks every handler, though, and the immediate problem is only the missing way out of the loop. I catch Exception broadly rather than only PingException, because any failure of Send should count as "not up yet" rather than stopping the form.

Several edge cases need care. If the very first Send throws, DonenCevap keeps whatever value it had before. I still need to check where DonenCevap is declared and whether it can be null at that point. If it can, the loop condition would fail on its first evaluation. When the deadline is hit, the code falls through to the same lines as on success: tabPage2 is enabled twice and the handler continues. Whether the user should be told that the device did not answer is a separate decision for later. The timeout check runs before each retry, not after, so at least the initial ping is always attempted.

Besides these five sites, every other form with the same ping-wait loop needs the same treatment, and the helper has to exist with a sensible limit before any of this compiles. The comment in one form explains why re-enabling must come after the ping. The fix keeps that order, so the tab still stays disabled while the device is genuinely coming back up.

A test should cover three situations. A reachable device leaves the loop on the first successful reply with no noticeable delay. An unreachable address makes the handler return once the helper reports the time is up, with tabPage2 enabled and the cursor reset. A Send that throws, for example because of an unresolvable address setting, never surfaces as an unhandled exception. It should be retried until the deadline instead.